The cell painting code needs to build cleanly and read plainly. The grayscale border-restore step calls its helper through an instance reference that may not be valid where it sits. It should call the helper directly, so painting behaves exactly as before.

When grayscale is set, the border-painting routine ends by calling GetBorderGrayscale(border, previousGrayscale) to put the border's previous colour state back. It makes that call as this.GetBorderGrayscale. Nearby helpers such as PaintImageLayout are declared internal static, so this routine and GetBorderGrayscale are probably static too. If so, a this-qualified call does not compile there. Even if it does compile, the qualifier adds nothing. The fix is to drop the qualifier and call the helper by name. I prefer that to making the method an instance member, which would force every caller to hold an instance. I still need to confirm how the enclosing method and GetBorderGrayscale are declared.

This belongs to a wider clean-up. Callers elsewhere are switching from CellPainter's cryptic names, such as m_an, m_x and m_at, to descriptive ones: GetCellPadding, SetCellPadding, GetHorizontalAlignment, GetBorder, GetRenderer, IsLocked and ApplyAppearance. Those declarations have to change with them. A test should check that a grayscale border paints and that the border's state is restored afterwards, and that non-grayscale painting is unchanged.